When a sphere rests on the top of a cylinder, the collision response from `CCharaColliManager.IntersectionSphereCylinder` is worked out from the wrong place on the cylinder's axis. Characters standing on cylinders are then pushed the wrong way or by the wrong amount. The sphere should be pushed up, measured from the cylinder's top.

`IntersectionSphereCylinder` has three branches. When the sphere centre is below the base or above the top, it compares only the vertical gap with the sphere radius. Between the ends, the squared distance to the axis segment sets `t`. In the above-top branch `t` is never assigned, so the response uses whatever `t` already holds, probably 0, which is the base. The contact point is also built as the normalized axis direction times `t`. That treats `t` as a length, but the segment test treats it as a place along the axis, 0 at the base and 1 at the top. So even a correct `t` lands in the wrong spot on any cylinder whose axis is not one unit long.

I will set `t = 1.0f` in the above-top branch and scale the unnormalized `P1 - P0` by `t`. This drops `vsf0v0` and its normalize call. I could instead convert `t` into a length, but every branch already thinks in terms of place along the axis, so scaling the raw vector fits them all. The below-base branch relies on `t` being 0 there, which I should confirm where it is declared. The comment also needs to say what `t` means in the end branches.

For the test, I will rest a radius-1 sphere at y 2.5 on a cylinder of radius 1 with axis from the origin to y 2. It should check that an intersection is reported and that the response's y is 1.5. The axis length is 2, so the old normalized scaling would also show up here.